On the settings tabs, a number setting that has never been set is saved as text, because nothing tells the page what type it should be. For example, the print wait times on the printer tab end up stored as strings, and the code that reads them as numbers then gets the wrong type. Saving a tab also writes an empty value for every untouched, unset text row. A setting should be stored in the type the code reads it as, and empty rows for unset settings should stay unset.

Today ISUSettingsPage's Save path picks the type from the stored value. If old is null or a string, the row's text is stored as a string. Otherwise Convert.ChangeType turns it into old's type, and a failure there refuses the save. The problem is the null case. A setting like WaitForPrintMaxTime starts out unset, so the first save stores it as a string, and every later save keeps it a string because old is now a string. The page has no way to know the intended type. A second effect is that any unset text row left blank gets saved as an empty string.

My fix is to let a row declare its type. AddSetting gains an optional Type parameter, which goes into the TextBox's Tag. On save, the target type is the Tag type, else old's type, else string. I considered fixing only the first save, but the row's declared type has to win even when old is set. Otherwise a value already stored wrongly as a string would never be corrected. For rows without a type, the result should match today: a string or unset old still gives plain text, and a typed old still converts. Separately, a blank text row whose setting is null is skipped, so it stays unset. Check boxes are unaffected.

Edge cases: a blank row on a setting that is already set still goes through conversion. For an int row that fails and is refused, which I think is right. Non-numeric text in a typed row is refused even when old is null, which it was not before. On the printer tab, the two wait-time rows pass typeof(int), and their labels also change from ms to s. Tests should cover four things: an unset int row saves an int, a stale string is rewritten as an int, a blank unset row stays unset, and "abc" is refused.